Attachment records for internal messages store only an id and the id of the message they belong to. They hold nothing that says which file was attached. Because of this, a message saved in the outbox cannot be reopened with its attachments, and outgoing envelopes cannot carry the actual attached files. Each attachment record should keep the attached file's name. The name should be persisted in the database, with room for fairly long names, and exchanged with clients like the other fields. That way, loading and resending a message brings its attachments back intact.

Today the attachment entity, AccessoryInfo, maps two columns: Id, the primary key, and MessagerId, a non-null uniqueidentifier. It also has an association back to MessagerInfo through MessagerId. Each of these properties, like those on ReceiveBoxInfo and SendBoxInfo, is a LINQ to SQL column with a DataMember order. Its setter goes through this.Set with a ref to the backing field and the property name. A row therefore records only that a message has an attachment, not what that attachment is.

The messager implementation needs more than that. It is being extended to load a sent message by its outbox id and to manage a list of attachments by file name. It then builds one envelope per receiver that shares the same message and attachment objects. Loading selects the file name from every AccessoryInfo row with the message's MessagerId. Building the envelopes creates new AccessoryInfo instances with a fresh Guid, the message id and the file name. Neither works unless the entity carries a file name, so that is the gap to fill.

I will add a private _FileName field and a FileName property to AccessoryInfo. It maps to an NVarChar(256) column with DataMember Order = 3, which continues the existing numbering after Id and MessagerId. The width matches the Title columns in the mailbox entities. I prefer a column on the existing attachment row over a separate file table or a delimited list on MessagerInfo, because there is already exactly one row per attachment keyed by the message. A name per row keeps both the query in Load and the construction in GetEnvelope simple. The setter follows the same Set(ref ..., "FileName") pattern, so change tracking behaves like the other columns. While editing I am also collapsing the multi-line property bodies in the receive-box, send-box and attachment classes to single lines. This is purely a layout change: the attributes, storage names, DbTypes, orders and setter calls stay as they are.

The edge cases mostly come from existing data. The column is nullable and has no NOT NULL in its DbType, so old attachment rows will read back with a null name. Code that consumes the list after Load should probably tolerate nulls. The database schema has to gain the column too, otherwise every query against the attachment table will fail once the mapping refers to it. The schema scripts or migration need a look. Names longer than 256 characters will be rejected by the server, so callers adding attachments should probably keep paths short or store only the file name. On the wire, the new member comes last in order, so clients built against the old contract should simply ignore it.

Other places that create AccessoryInfo, or copy attachments between messages, may want to set the name as well. I need to check them, especially any clear or delete path that removes attachments before their messages. Those paths only filter by MessagerId, so they probably need no change.

A test should insert an AccessoryInfo with a known file name through the data context, read it back, and check that the name survives. It should also check that assigning the property raises the change notification with "FileName". A second test should save a message with two attachments and load it by its outbox id. It should then confirm that the attachment list holds both names and that every envelope from GetEnvelope carries accessories with those names and the message's id.